The Kit settings view model has a periodic refresh. That refresh can overwrite what the user is typing, for example a cartridge profile name being renamed or a backup folder being edited, before they save it. The tests do not cover this. They also only check that the hub message changes when saving an unreachable hub endpoint; they do not check what it changes to. Fields being edited should keep the typed text through a refresh. An unreachable hub should report that Cartridge Hub could not be contacted.

The settings tests in KitSettingsTests drive the view model on the UI thread. One test sets CartridgeProfileName to "Gæster" and renames the profile. Another sets CartridgeBackupFolder to an outside path and saves it. Neither test lets a refresh happen between typing and saving, so they miss the case where the model's RefreshAsync reloads state and replaces unsaved text. The profile test also ends with an await of Task.CompletedTask, only so the lambda stays async.

I want the tests to pin down that an edited field survives a refresh. After setting CartridgeProfileName I call RefreshAsync and assert the name is still "Gæster". Then I go on to rename and select the profile. This also gives the lambda a real await, so the Task.CompletedTask line can go. The backup-folder test gets the same check: after typing the outside path I refresh and assert CartridgeBackupFolder still equals it. I add a short comment saying the periodic refresh leaves a folder being typed alone. The refresh logic itself probably needs to compare against the last loaded value, or track edits, so that typed text is not clobbered. That work belongs with the view model, and I still need to look at how it decides.

The hub test now only asserts that HubMessage differs from the background-loading text. That would pass for any message at all. Outbound connections in the tests go to a proxy on a closed local port, so saving "http://example.com/" should fail to connect. I assert the exact message "Cartridge Hub kunne ikke kontaktes." instead. The following hub.status check, which expects the endpoint to still be "http://127.0.0.1:9/", stays as it is.